The batch drive view does not work yet. Opening a batch leaves the Tension, Replacement, Test and auto-select menu items unchecked whatever the batch says. Moving between drives never shows the drive number or that drive's solution list, and the host is never told that the drive changed. A batch with exactly one drive cannot be reached with Go to drive, which reports "No batch file loaded". Closing the control fails when nothing subscribes to its close event. Users need to step through a batch and see each designed drive's solutions.

Right now Init and UpdateControl have empty bodies, and so does OnSolutionSummaryClosed. Nothing reflects the batch's modes, nothing shows which drive is current, and the solution window never opens. GotoDrive only acts when DriveList.Count is greater than one, so a one-drive batch falls into the "No batch file loaded" branch even though a survey is loaded. The close path raises CloseForm without checking it, and an event with no subscribers is null there, so it throws.

Init should copy IsForTension, IsForReplacement, IsForTest and AutoSelect into the matching menu items' Checked state and reset currDrive to 0. UpdateControl is the one place that redraws after any navigation, so it must handle every case. If there is no survey or DriveList is empty, it writes "No batch file loaded" into DriveSelectionText and stops. If currDrive is out of range, it resets it to 0. Otherwise it shows currDrive + 1, because users count from one. A drive has been designed only when DSProblemSolution is non-null and has at least one DriveSolutions row. For such a drive, a SolutionSummary opens non-modally against Parent, so the user can keep navigating. Then the drive-change notification fires in every case where a drive is shown.

Before opening a new summary, any open one has to go. I plan to unhook our FormClosed handler, close the window, and null the field. Unhooking first keeps our own Close call from running the handler during the swap. OnSolutionSummaryClosed only clears solnSummary, so a window the user closes by hand is not closed a second time later. Rebuilding the window on each drive change, instead of reusing one and swapping its data, is simpler: SolutionSummary takes the solution, the drive and the survey in its constructor.

The GotoDrive check becomes Count greater than zero. The close path now raises CloseForm only when it has a subscriber, then removes the control from Parent. The survey is still cleared before the event, and Parent must still be set at that point. Tests should pin down several things. Go to drive must work with a single drive. UpdateControl must show the no-batch message for an empty survey and clamp an out-of-range index. Switching from one designed drive to another must leave exactly one summary window open, and none for an undesigned drive. Closing with no CloseForm subscriber must not throw. The menu checks must match the batch flags after Init.